When a ministry "v2" file lists its columns in a different order from the usual header, for example Model before Make, the reformatted output puts values under the wrong columns, so Make and Model end up swapped in DailyTax. Each value should land under its own column whatever the order in the raw file. Separately, the record count in the screen log is one lower than the number of rows read and should report the true figure.

Today the writer loops over DR.Table.Columns, the raw file's own column order, and appends a value only when the column name is a key in ReleationsOfDictionary. The output header probably follows the dictionary's order, so when the raw file reorders Make and Model the values come out in the file's order under the dictionary's header. A column the raw row lacks is also skipped entirely, which shifts every later field left. I will loop over ReleationsOfDictionary.Keys instead. For each key I append DR(Key) when the table has that column, and I always append the trimmed MinistrySeparator. That gives a fixed field count and order and leaves a missing column as an empty field. The existing LineData.Remove(LineData.Length - 1) still drops the trailing separator, assuming it is one character.

The log line subtracts 1 from Rows.Count. The header is most likely consumed as column names rather than kept as a row, so that figure undercounts, and I will log Rows.Count as it is.

The import test should write a file with Model and Make swapped, then assert that DailyTax stores ΤΟΥΟΤΑ as Make and YARIS as Model.